The Settings class has misspelled public fields: mUserLoged should read "Logged" and mNightForm should read "From". The misspellings spread into every caller and test and make the code harder to search and read. The fields should be spelled correctly, and the app should behave exactly as it does now.

Settings holds the last logged-in user's name in mUserLoged. Load fills it from the "User" entry, and Save writes it back, taking User.mLogged.FullName when someone is logged in. The start of the night window sits in mNightForm, which defaults to 22 * 60, next to mNightTo. Both names are typos. mNightForm is especially misleading beside mNightTo, and the "NightFrom" parameter key already uses the right word. I rename the fields rather than adding correctly spelled aliases, because aliases would keep two names for one value. The persisted keys "User" and "NightFrom" stay the same, so existing settings files and stored parameters still load.

Because the fields are public statics, every reference has to move with them. That means the login list preselection, the parameter read-back, the night-time pickers and the night-time doc comment, plus the tests that reset or assert these values. While I'm in the control that totals production periods, I fix its nearby typos too: mTotalBPH to mTotalBHP, and the ClearSelecion call to ClearSelection. I still need to check that the ClearSelection rename lands on the group control's declaration. The compiler will catch any reference I miss. The existing tests should keep passing with only the identifiers changed, which confirms that behaviour has not changed.